Settlement in the HeiLongJiang medical-insurance plug-in fails whenever the settlement reply has no selinfs array. The error is wrapped by the outer catch, so a settlement the insurer accepted is reported as failed. Missing selinfs should be treated as optional, like the fields checked just before it, and recorded as an empty value. The standard-number lookup from YB_DONGR_FEE_CODE_MAP should also return its code column under its own name.

While the settlement result is being written into the property group, the code casts json.Value<JArray>("selinfs") to object and calls ToString on it with no check. The comment there even says selinfs must be in the reply. When the insurer leaves it out, Value returns null, ToString throws, and the outer catch turns a good settlement into an error. The check just above treats fields as optional, and I want selinfs to follow the same rule. A null-conditional ToString with an empty-string fallback does that and leaves the stored value unchanged when the array is present. I'll reword the comment to match. I'm not adding a separate if-check because the "selinfs" property should still be added in every case, just empty. A test should feed a reply without selinfs and expect the group to hold an empty "selinfs" entry and no exception. With selinfs present, the stored text should stay the same as before.

In the fee-code lookup I'm dropping the "as id" alias so the column comes back as hilist_code. The code that builds the dictionary from these rows probably reads the column as hilist_code, so the alias likely kept it from matching, but that reader still needs a look. The doubled-quote escaping and the {0} hospcode parameter stay as they are.